In the deck tutorial, the player is told to put a crew card into the empty third crew slot, but tapping an empty crew slot does nothing, so the tutorial stalls. An empty crew slot should accept the selected card when tapped, so the step can finish.

When a slot's data has no card, `SetSlotCard` deactivates that slot's `CardController`. Only `SetMyDeck` configures the card, and it only runs when `card_sid > 0`. An empty crew slot therefore has no active card to receive the tap. Even if the tap reached `OnClickDeckMyCard`, the card would not carry the slot's type or index. I set `card.type` and `card.seq` from `_type` and `_data.idx` every time, before the `card_sid` check, so an empty slot still knows where it is.

For the tap itself, I use the slot's own `Button_Slot`, because the card object is inactive and cannot take input. I add an `OnClickDeckMyCard` delegate with the card as its parameter. I do this in `GetSlotCard`, only when the card is first made, so refreshes do not stack duplicate handlers. I limit it to `slots_crew` slots.

The lookup goes through `Util.FindChildRecursive`, which is being reworked at the same time. I still need to check that it returns the slot's `Button_Slot` and not a same-named object inside the spawned card. A crew slot with no `Button_Slot` would throw.

The test runs the deck tutorial with step 3 not done. It taps the card, then Use, then the third slot, with the save reply using idx 3. It should check that `bDone` is set, that total HP reads 43, and that the tutorial closes.